The two transfer actions in TransferLogService, SetTransferProductionAsync and SetAsync, can leave production data half-written or wrong. If a transfer fails partway, some of its writes are already saved: follow-up schedules, the source schedule's transferred total, or logs. SetTransferProductionAsync also accepts an empty list. SetAsync checks the wrong limit and moves the source schedule's transferred count in the wrong direction, so the count can go below zero. Each transfer request should either apply fully or leave nothing behind. Empty input should be rejected the same way in both actions. Both should keep the transferred totals consistent.

SetTransferProductionAsync checks every item before it writes anything. It then creates the follow-up schedules, updates the source schedule's ConvertingNumber by adding the batch total, and inserts the transfer logs. These writes go through separate repository calls with no enclosing transaction. If a later step throws, the earlier writes stay in the database. The return value only reports whether the logs were inserted, so a caller cannot tell what was left behind. The action also has no guard for an empty or null list. An empty list skips the loop and then queries the schedule with a null Id.

SetAsync rejects an empty list with ErrorCode.Warn001, but it has two bugs. Its limit check compares ConvertingNumber with _tranferNumber + _tranferConvertingNumber. That adds the already-distributed ship-lot quantity to the allowance when it should subtract it. After the writes, it subtracts the batch total from the source schedule's ConvertingNumber, while SetTransferProductionAsync adds it. Transfers made through SetAsync therefore lower the running total and can push it below zero.

For atomicity I am putting [UnitOfWork] on both actions. I am not opening a transaction by hand inside each method. The attribute wraps the whole action, including the calls that go through other repositories. It is the same mechanism DispatchAsync is getting in the same effort, so the service layer stays consistent. It also needs no try/catch or rollback code that could drift from the actual write sequence. For the empty-list case, I am copying the HasVal guard from SetAsync so that both actions fail the same way before any query runs.

In SetAsync I am changing only the sign of the limit and the direction of the ConvertingNumber update. I could rewrite SetAsync to mirror SetTransferProductionAsync's checks completely. But SetAsync still sums ship-lot quantities of every status and has no per-item positivity check. Changing those rules is a larger behaviour change than this task, so I am leaving them and updating the comments to describe the remaining difference accurately. The comments around the return value and the ConvertingNumber updates also need rewording, since they currently describe the missing transaction and the opposite signs. Null handling depends on HasVal treating null as empty. SetAsync already relies on that, so it is probably safe to reuse.

A test should send SetTransferProductionAsync a request that fails partway through, such as one missing TransferOut. It should then confirm that nothing changed: the source schedule's ConvertingNumber is still 0, the order still has its original two schedules, and no TransferLog rows exist for the target schedule. A later valid transfer should then succeed normally. It would also help to assert that an empty list is rejected by SetTransferProductionAsync. For SetAsync, a test should check that the source schedule's transferred count goes up. It should also check that a request larger than the remaining quantity, after subtracting what is already distributed, is refused.